When a patient's other-ID entry holds several ids, the SSN is only picked up if the first id has the SSN assigning authority root. Entries where the SSN id sits later in the list are missed, so the patient ends up without an SSN. The SSN should be found wherever it appears in the entry.

Inside the loop over otherID.id, the check compares otherID.id[0].root with Constants.SsnAssigningAuthorityOid instead of the root of the current loop variable. The loop variable id is never used. If the first id is the SSN, GetPatientSSN runs once for every id in the entry. If the SSN id is second or later, the match never fires at all. The fix is to compare id.root, which is what the loop is clearly meant to do. After that, GetPatientSSN runs once per id whose root matches, and the comment needs updating to say so.

GetPatientSSN still takes the whole otherID rather than the matched id. I should probably check how it chooses which id to read, so a later SSN id is actually extracted. A test should cover an entry whose SSN id is not first and confirm that patient gets the SSN. A second test should cover an entry with no SSN root and confirm nothing is set.